When syncing samples fails, or the upload warning does not end in Success, the user sees nothing. The upload error message is created and never displayed. Users should see the "Upload Error" dialog so they know the inventory data was not sent and can try again later.

SyncAction runs as the Continue handler of the upload warning. The browser opens only when the modal ends in Success and the upload reported zero errors. In every other case the else branch constructs a TortenexMessageOK with the catalog title and body, using the defaults "Upload Error" and "Unable to send inventory data online. Try again later.". The method then drops that object. Nothing shows it, so the failure is silent. The summary comment even says the message is only "built", which matches that behaviour.

The fix is to call Show() on the message right after it is constructed, and to change the doc comment to say the message is shown. I am using Show() on the assumption that it is how TortenexMessageOK is normally displayed. It is worth checking how other TortenexMessageOK uses in the project display themselves, and whether a modal variant is preferred. A test should pin down both paths: a failed upload, or a non-Success modal result, displays the error dialog, and a clean run opens the browser with no dialog.